The squad manager has no way to tell which slot of the currently selected squad holds a given survivor, identified by its soldier ID. Squad-editing code needs that lookup. Separately, the clan donated-survivor code refers to the survivor-info type through a namespace path that probably no longer resolves, which probably blocks the build.

SquadManager keeps each squad as a Dictionary<int, NkSoldierInfo> from slot to soldier. GetSquadMap(m_selectedSquadType) returns it, and helpers such as RemoveAllSurvivors walk these maps. Nothing maps a soldier ID back to its slot, so I am adding a private lookup over the selected squad's map. It matches on GetSolID(), skips empty slots whose value is null, and returns false when the map is null or no soldier matches. KeyValuePair is a struct, so returning a default pair would be ambiguous: it reads as slot 0 with no soldier. A bool result with the pair passed back by ref avoids that. The callers that will use it still need a look.

The guild-members block names GAME.USER_NEWGUILDHELPSOL_INFO. NewGuildMember imports GAME, PROTOCOL and PROTOCOL.GAME and stores the donated survivor with that type, so I am fully qualifying it as PROTOCOL.GAME.USER_NEWGUILDHELPSOL_INFO. It must match GetDonatedSurvivor's return type. A test should check four things: the correct slot key is found, a missing ID returns false, null slots are tolerated, and a null map does not throw.